Multiplayer undo, redo and cancel of a move are sent only to players who are in the room right now. A player who rejoins replays the buffered moves but misses their reversals, so their board goes out of sync. Also, moving a volume slider in the game plays the pop sound more than once. Reversals should reach rejoining players, and each slider change should play exactly one pop.

In the game manager, undo, redo and the "x" cancel send RemoteMoveBall and RemoteMoveBallFN with PhotonTargets.Others. The moves themselves are probably sent buffered, so a late joiner replays the moves but not their reversals and ends up with marbles in the wrong holes. The fix is to send those reversal RPCs with OthersBuffered too, so the buffered history stays complete in order. Trying to strip earlier buffered RPCs instead would be more fragile. The redo path also needs to call board.GetPossibleAdjacents on the move's origin before MoveBall, as I think the tutorial already does, so the board agrees with the visual. I should drop the AdjecentMoves.Clear call that currently follows MoveBall there.

The sound bug comes from Update calling onValueChanged.AddListener for both sliders every frame. Listeners pile up, so one slide runs EffectvolumeChange many times and plays pop many times. The fix is to register both listeners once in Start, right after the initial slider values are set, in both the game manager and the tutorial. The tests should pin that "tap Undo", "tap Redo" and "tap x" each log "RPC to OthersBuffered: RemoteMoveBall" with the expected holes (M2 A8, A8 M2, M2 A8). They should also pin that sliding both sliders raises BoardManager.pop's timesPlayed by exactly one, not just by some positive amount.